The video module still has leftover naming that makes it harder to read and maintain. A file dialog used to open an overlay settings XML is named as if it saved files. A list of cameras carries a meaningless double-underscore name. Some status branches copy a resource string into a throwaway local just to assign it to a tooltip. These should be cleaned up so names say what things are and pointless temporaries are gone. Behaviour must stay exactly the same.

In the import-overlay click handler, an OpenFileDialog is held in a variable called saveFileDialog1. The handler reads its FileName and passes that to LoadOverlaySettingsFromXML. The name is wrong and misleads anyone reading the code, so I'll call it openFileDialog. In the edit snapshot, auxVideoChannels is copied into a list named __list, settings.inactiveCameras is appended to it, and the result is serialized with BinaryFormatter into orgEditCameras. The content is cameras, and cameras is the clearer name. In the status-icon logic, the SavingData and DeviceNotFound branches each copy a Resources string into a local tmp and then assign tmp to ToolTipTextThreadSafe. I'll assign the resource directly.

I'm renaming rather than restructuring on purpose. I could merge the two camera collections with a LINQ Concat or pull the dialog code into a helper, but either would change more than naming. Keeping the list and the foreach as they are means the serialized object is still a List<VideoChannelSettings> in the same order: active channels first, then inactive. That matters if the snapshot is later read back and compared or restored. The status branches keep their order and colors, and each tooltip gets the same string it got before.

The other files in this cleanup do the same kind of thing: redundant casts like (object) value or (AMMediaType) null are dropped, and names like str and num become meaningful ones. I'll need to check that each dropped cast still binds to the same overload, since removing a cast can change which SetValue or Load call the compiler picks. Tests need to prove nothing changed. Importing overlay settings should still load the chosen file. The edit snapshot should still serialize active cameras followed by inactive ones. The SavingData and DeviceNotFound states should still show the same tooltips.